When I open blueprint 0's ghost (key 5 then 2) and then save, the blocks I have just placed are lost. The unsaved build should survive that look and still be saved as blueprint 1 when I press b, so work isn't silently thrown away.

At the end of the chunkfab teardown, after the chunk is redrawn without ConnectedBlocks, curBlueprint.clear() and nonPhysicalBlueprint.clear() both run no matter what type of chunkfab is being removed. A ToolGhost is only a preview of a saved blueprint, yet taking it down still empties curBlueprint, which holds the blocks the player is building. So a following save finds nothing. For ghosts and blueprints, allConnectedBlocks is the same list as the blueprint's blocks, so the clearing at this point still matters for the other types. I'll skip clearing curBlueprint when type is ChunkfabType.ToolGhost, keep clearing nonPhysicalBlueprint, and update the comment. This is narrower than moving the clear elsewhere, and it leaves non-ghost behaviour unchanged.

The test extends the existing blueprint scenario. It adds two blocks, opens and closes blueprint 0's ghost with 5 then 2, and saves with b. Then it checks that PlayerPrefs "blueprint1" deserialises to a Blueprint with exactly 2 blocks.